The helper that runs a test body against the program started as its exe, in a fresh app domain, exists only inside the Mercari site tests. New auto-trade tests need the same isolation. The helper should be shared by any test class, not copied into each one.

Today the Mercari site test class owns a nested ExeDomain and a private static AsExe. AsExe creates an app domain whose ApplicationBase is AppHost.Dir, builds the ExeDomain proxy inside it, and passes only the body's method name. Run then looks that name up on MercariSiteTests itself, as a static non-public method, and calls it with a fresh AppHost(true). Because the lookup is tied to one class, a second test class cannot use it without copying all of it. I am moving both pieces onto AppHost and passing the declaring type's full name along with the method name. Run resolves the type through typeof(AppHost).Assembly, which is the test assembly.

Delegates cannot be marshalled across domains, so passing the two strings is still the way to go. It carries the same limit as before: the body must be a static, non-public method taking an AppHost. If it is not, GetMethod returns null and the call fails. Unwrapping TargetInvocationException into a plain Exception carrying the inner exception's ToString keeps working, because a string crosses the domain boundary intact, and the domain is still unloaded in the finally block. The Mercari tests only need their calls changed to AppHost.AsExe. The version-menu and button8 tests should keep passing unchanged, and the new auto-trade tests can use the same helper.